Both overloads of LoadFields, the SqlConnection one and the IDbConnection one, read column metadata from information_schema.columns. Neither ever releases the command or the data reader it creates. The reader is left open on the caller's connection whether the read succeeds or throws partway. That can block later commands on the same connection and holds resources until garbage collection. Both overloads should always release the command and reader before returning. Their current behaviour must otherwise stay as it is: log the exception and return whatever fields were collected.

Each LoadFields overload declares its command and reader inside the try block. It loops over dr.Read() to build DbField entries and catches any exception with logger.Error before returning fields. No path disposes either object. Most providers do not allow a second open reader on a connection by default. The undisposed reader therefore probably leaves the connection busy for whatever the caller does next, and the command lingers too. The exception path is the worst case, since the reader is abandoned mid-read.

The tidiest fix would be using blocks. But the catch currently sits around the whole body, including CreateCommand and ExecuteReader, and I want to keep that behaviour of logging and returning partial fields. So I'll hoist dbCmd and dr above the try, initialised to null. The try body assigns them instead of declaring them, and a finally disposes the reader first, then the command. Each dispose has its own null check, because CreateCommand or ExecuteReader can throw before assignment. The reader goes first since it depends on the command. The variable types stay as they are: SqlCommand and SqlDataReader in one overload, IDbCommand and IDataReader in the other, and both interfaces extend IDisposable. The two overloads should stay parallel. Callers shouldn't need changes, because the signatures and return values are unchanged.

A test should confirm that after LoadFields returns, the same connection can immediately run another query or open another reader. It should also cover a failure, such as a connection where ExecuteReader throws. In that case the method should still log, return an empty or partial TargetFields, and not throw from the finally because of null references.